The database repositories have picked up small inconsistencies. Some files carry using directives they don't need. The `!` null-forgiving operator is added around `ExecuteScalar()` and `DbValue.Text` results in some places and left off in others. The category cover update converts a nullable id to DBNull by hand instead of using the shared null helper. A cryptically named trim helper hides its intent. Tidy these so the repositories read the same way, with no change in behaviour.

In CategoryRepository the only use of System.Data is probably the manual `(object?)assetId ?? DBNull.Value` in the cover-asset update. `DbValue.OrNull` already does that job, and RecipeRepository uses it. If I switch that parameter to `DbValue.OrNull(assetId)`, the using becomes unused. That assumes OrNull accepts a nullable long and yields DBNull for null, which I should confirm. CollectionRepository has the same using, which I should check is also unused. The `!` on `cmd.ExecuteScalar()` inside `Convert.ToInt64` does nothing: Convert.ToInt64 takes object?, and RecipeRepository already calls it without `!`. The same goes for `DbValue.Text(now)!` in LibraryRepository, provided Text has a non-nullable overload for DateTimeOffset. That file also imports its own namespace.

RecipeRepository's `Nz` trims a string and returns null when it is blank. I'll rename it `TrimToNull` so the intent is clear at the five call sites. None of this should change behaviour. Existing tests for category creation, cover set and clear (especially clearing to null), library creation, and recipe optional fields should still pass. A cover-clear round trip is worth keeping pinned.